Choosing deduction rules for a quantity item currently writes straight to the stored project rules, and reading the selection back goes to the store too. The in-memory rule lists also start out null, so nothing can be held until something loads them. I want the selection for each quantity item and mode kept in memory. Reading it should return what was last selected there, and clearing a mode should drop it, all without touching the store. That way selections can be built up and changed freely, and persisting them is probably left to a separate step.

Today the setter takes the mode's list, filters it to the rules whose `Id` appears in `selectedItems`, and sets `IsInUse` on each. It then calls `_calDbDataManager.ProjDeductionRule.Clear(projId, mode)` and inserts every filtered rule. `GetSelectedItems` goes through `GetModeRules`, which calls `ProjDeductionRule.GetAllByMode` and maps the results to their ids. `Clear(mode)` only flips `IsInUse` back to false on the in-memory objects. So the in-memory flags and the stored rows drift apart. A read reflects the store, a clear touches only memory, and every selection hits the database. The three fields `_deDeductionRules`, `_kcDeductionRules` and `_qdDeductionRules` start as null, so the early-return guards fire until something assigns them.

My plan is to make memory the single source of truth. I'll initialise the three fields to empty lists. Each entry will be a `ProjectDeductionRule` keyed by `QuantityItemId = projId` and carrying its selected ids in `DeductionRuleIds`. The setter dedupes `selectedItems` with `Distinct`. It then finds the first entry for `projId` in the mode's list, creating and adding one if none exists, and replaces its `DeductionRuleIds`. `GetModeRules` filters `GetRule(mode)` by `QuantityItemId` and non-null `DeductionRuleIds`, then flattens the ids. `Clear(mode)` just empties the list.

The code suggests another route: keep the per-rule `IsInUse` flags and read them back instead of the store. I'm not taking it, because those flags live on shared rule objects rather than per quantity item. One project's selection would overwrite another's.

Some edge cases need thought. A null `selectedItems` still throws at `Distinct`, after the earlier checks and before anything changes, and the comment should say so. An empty selection stores an empty id list, and `GetModeRules` then yields an empty result. Unknown ids are no longer filtered against known rules, so they are kept as given. I need to decide whether that's acceptable and update the comments so they stop claiming unknown ids are ignored. If a list ever held two entries for the same `projId`, the setter updates only the first, while the read flattens all of them. That is tolerant but worth knowing. The existing null guards stay, since something could still assign null.

Several other things need a look. I need to check that `GetRule(mode)` never returns null for a valid mode, since the new read dereferences it directly. Callers that relied on the selection being persisted immediately will now need an explicit save. Callers that expected `GetSelectedItems` to reflect the store will see in-memory state instead. The doc comments on `GetSelectedItems`, `Clear(mode)` and `Clear()` need rewording to match.

Tests should check a few things. Setting then getting returns the distinct ids in order. Setting again replaces rather than appends. Different `projId`s and different modes stay independent. `Clear(mode)` empties only that mode, and `Clear()` empties all three. A null `selectedItems` throws and leaves existing selections intact. An empty selection reads back as an empty list. Finally, no selection or clear calls reach `ProjDeductionRule` in the store.